In the preconditioning program instructions, the numeric arguments (inlet vial, outlet vial, duration, voltage, current, power, pressure) are registered without the two trailing argument options. The enum arguments, such as external pressure mode and high pressure value mode, already set these explicitly to false and true. As a result, the automation layer probably treats the numeric arguments differently from their enum siblings in the same instruction set. All these arguments should be declared consistently, with the same two options as the enum arguments. Their names, units, limits, defaults and order must stay as they are.

Today there are three descriptor setups in this file. The first registers inlet vial, outlet vial, duration, voltage, current and power. The second registers the two vials, duration and pressure. The third registers only the two vials and duration. Each argument is created with its name, resource text, unit string, lower limit, upper limit and full default, then added with AddElement, and the registration order sets the element order. None of these constructor calls passes anything after the full default, so the descriptors fall back to whatever the constructor defaults are for the two optional flags.

The enum descriptors for external pressure mode and high pressure value mode are built differently. They pass the default and entry list and then explicitly append false and true. So the same instruction family carries two conventions, and the numeric arguments are the odd ones out. I haven't confirmed what the two flags mean. That still needs a look at the descriptor base constructor. The cause of the inconsistency, though, is simply that the numeric arguments never pass them.

The fix I want is to append false, true to every numeric argument descriptor in all three setups, matching the enum descriptors exactly. One alternative is to change the constructor defaults of the numeric descriptor types. That would quietly affect every other driver item that uses those types, and it would hide the intent. Another is to add a helper that builds "instruction argument" descriptors. That is more machinery than a one-argument alignment needs. Passing the values explicitly at each call site keeps the change local and readable, and it mirrors the existing enum calls.

There are a few edge cases to watch. The pressure descriptor takes its unit string from the device capability and uses an empty string when pressureUnitParam is null. That logic stays as it is; only the trailing flags change. The vial descriptors pass string.Empty as the unit, and that stays too. I also have to make sure the numeric descriptor constructors really have an overload that takes two booleans after the default, in this order. Otherwise the call could bind to a different overload, or the literals could land in the wrong parameters. The limits and defaults must remain LowerLimit.*, UpperLimit.* and FullDefault.*, and the AddElement order must not change, because that order defines the collection order.

Other parts of the codebase are moving at the same time. The business objects switch their data-type checks to Default and FullDefault, so the MS-dependent current default now applies to those data types. Serialization goes through ToSerObject(value) instead of an extension call. The apply-pressure and high-flush instructions get their own Init methods. None of that needs edits here. Still, I should check that the FullDefault values these descriptors read are consistent with the business objects' new default handling, especially the current default. It is also worth checking whether other descriptor files for these instructions register numeric arguments the same way and need the same flags.

A test should build each of the three descriptor sets and assert, for every numeric argument, that the two flags have the same values as on the enum descriptors. The same test should check that names, units, limits, defaults and element order are unchanged from today. For the pressure descriptor, one case should cover a missing pressure unit parameter (empty unit string) and another a present one.